In the sanitary browser's database tree, the navigation's "without IDM" phase does the opposite of its name. It keeps the kitchen (IDM) catalogues and drops everything else. It should hide the kitchen brands. There is also no way to show only the kitchen catalogues, which the navigation needs as its own phase. Each filter should still report whether the tree changed.

Today, right after `OnlyToolDatabases` has emptied the tree, `FillByNodeFilter(Phase.WithoutIdm)` brings "Kitchen One" and "Kitchen Two" back and returns true. `OnlyPartnerDatabases` that follows reports no change. So `WithoutIdm` is probably built as a keep-if-kitchen predicate, which inverts its meaning. I want `WithoutIdm` to drop the kitchen nodes. Because the tree is already empty after `OnlyToolDatabases`, running it there should return false and show nothing. I will add a separate `OnlyKitchens` phase in `Phase` carrying the keep-if-kitchen behaviour. I prefer that to overloading `OnlyPartnerDatabases`, because the navigation needs a distinct kitchen-only view.

The enum member and its handling in `DatabaseTreeView.FillByNodeFilter` change, and I still need to check whether the navigation code picks phases by name or value and whether `OnlyPartnerDatabases` relies on the old `WithoutIdm` result. The test should pin down the change flags as well as the visible names. `WithoutIdm` on an empty tree returns false. `OnlyPartnerDatabases` then stays false. `OnlyKitchens` brings both kitchen brands back in order and returns true. The class summary gains "or only these".